The routine that looks up the Windows caption and version through WMI leaves its searcher and the collection it returns undisposed. Each call holds native WMI resources until the finalizer runs. Both should be released promptly when the lookup finishes, whether it succeeds or throws.

Right now the method creates a ManagementObjectSearcher for Caption and Version from Win32_OperatingSystem. It iterates searcher.Get() inline inside a try whose catch swallows everything, so osVersion ends up as an empty string on error, and with several rows the last one wins. Nothing disposes the searcher or the ManagementObjectCollection, and both wrap COM objects. I keep that behaviour and add cleanup.

I considered using blocks. But the collection has to be taken inside the try, because Get() can throw and that error must still be swallowed. So I hold the collection in a local that starts as null, assign it inside the try, and in a finally dispose it when it is non-null, then dispose the searcher. The null check covers the case where Get() throws before anything is assigned. The individual ManagementObject items stay undisposed for now, which may be worth a later look. Tests can only check that the returned string keeps its current form and that no exception escapes.